The done-page tile builder in ProDonePage handles its optional tiles in two different styles. The time and words-read tiles are stored in a temporary variable and then rebound to a second name (time0, words0), while the pace and pause tiles are pattern-matched directly. Make the four tiles read the same way, so the method is easier to follow, with no change in behaviour.

Right now DonePageRules.TimeTile's result goes into `time`, and only then is it matched with `is { } time0` before the tile is added. SummaryTilesPage.WordsReadTile does the same with `words` and `words0`. The pace tile (`wpm`) and the pauses tile (`pauses`) already match the call or property inline. The extra locals do nothing useful. They add an awkward second name, and `time`/`words` stay in scope, where someone could use the unchecked value by mistake. I'll fold each call into its `if` condition with `is { } time` and `is { } words`, matching the other two tiles, rather than keep the temporaries under better names.

Behaviour has to stay the same. Each call still runs once, in the same order, and a null result still skips its tile. Tile order stays time, pace, words read, long pauses, and the labels "Time" and "Words read" and the Value/Detail fields are unchanged. Nothing outside the method is affected. If tests exist, they should already cover each tile being present or absent and the fixed order, including the empty list. I'd check they still pass and not add new ones just for this cleanup.